The FontDictionary constructor is cluttered with pointless ToString() calls on values that are already strings. Similar redundant casts and stray double semicolons show up elsewhere in the codebase. We want these removed so the code reads cleanly and behaves exactly as before.

The FontDictionary constructor takes a Dictionary<string,string>. For each entry it splits the value on commas and parses the first three fields with int.Parse into textureID, textureU and textureV. Then it stores the result under the entry's key. Each step calls ToString() on something that is already a string: item.Value, each split element, and item.Key. Every one of those calls just returns the same string, so they add noise and nothing else. I drop them and pass the strings straight through.

Behaviour stays the same. A value with fewer than three fields still throws on the index, and a non-numeric field still fails in int.Parse. Neither case is guarded today, and this cleanup doesn't try to guard it. The same sweep removes redundant casts and doubled semicolons in other files, equally without changing behaviour. A test only needs to check that a string like "1,2,3" under some key still produces the matching IDs and coordinates under that same key.